When the ability selection panel clears its skill-preview blinking, it resets the alpha of every CanvasGroup in the scene that is below 1 to fully opaque. This breaks unrelated UI that is deliberately faded or mid-fade, such as other panels or transitions. Clearing the preview should restore only the elements that were actually blinking. Any other faded CanvasGroup should keep its alpha. A test should confirm that another faded group is left untouched after a card is picked.

Right now the panel starts a BlinkCoroutine on a skill element's CanvasGroup and keeps only the Coroutine handle in blinkingManualCoroutines. When blinking stops, those coroutines are stopped and ResetCanvasGroupAlpha runs FindObjectsOfType<CanvasGroup>(). Every group in the scene with alpha below 1f is forced to 1f. The panel has no record of which groups it touched, so it takes the scene-wide route, and that makes it clobber fades it doesn't own. A FindObjectsOfType scan is also costly.

I'll keep a blinkingCanvasGroups list next to the coroutine lists. I'll add each group when its blink starts, reset only those groups, and then clear the list. I considered filtering the scene search, for example by parent. Tracking at the point the blink starts is simpler and exact. A blinking element may be destroyed before the reset, for instance when the preview is torn down, so I need a null check, which uses Unity's overloaded equality. The same group could be added twice if it blinks again. Resetting it twice does no harm. I keep the existing alpha < 1f guard. The test should create a standalone CanvasGroup at alpha 0.25, click a card so the preview clears, and assert that the alpha is still 0.25.